When a saved sample is opened again, some of its header lines come back wrong or not at all. The formation, the secondary comment and each footnote keep the space that follows the label or the "*". The bathymetry line and the "Important first occurrence" and "Significant reoccurrence" lines are not restored, so the bathymetry box stays as it was and those taxa lists stay empty. Reopening a sample and saving it again should give back exactly what was saved, with no stray spaces and no lost bathymetry or occurrence entries.

The loader reads each line of a sample and picks a branch by the label at its start. Formation, Secondary and footnote lines take everything after the label with Mid and do not trim it. So "Formation: Kiowa" fills txtFormation and the Formation variable with " Kiowa", and each load and save can carry that space along. Scale factor already shows the better habit: it is trimmed when it goes into ScaleFactor. I will trim the values in the untrimmed branches the same way. Trimming at the point of reading is simpler than making every later consumer trim.

No branch matches "Bathymetry:", "Important first occurrence:" or "Significant reoccurrence:", so those lines never reach the form state. I will add a branch for each one next to the other header labels. For bathymetry I split at the first "-", as frmBathymetry does. "Bathymetry: 3 - Shelf" gives CurrentBathNum "3" and CurrentBathDescription "Shelf", and txtBathymetry is rebuilt as number, " - " and description. Splitting at the first dash matches how the value was written, and a description that contains a dash stays whole. The occurrence lines can appear more than once, so each goes into the first empty slot of ImpFirstOcc or SignifReocc, found with Array.IndexOf on Nothing. These arrays probably feed the save routine, so filling them is enough for a round trip. I should still check that the save routine writes them with the same labels.

Putting entries in the first empty slot only works if the arrays are empty when a load starts. So the routine that clears the form between samples also needs to clear ImpFirstOcc and SignifReocc, and to blank the bathymetry unless chkRememberBath is checked. While I am there, that routine should also clear confidence, sequence and the scale factor, which it now leaves alone. Otherwise the previous sample's values leak into the next one, or entries pile up after the old ones.

A test should load a sample that has padded Formation, Secondary and footnote values, a bathymetry line, and two of each occurrence line. It should check that txtFormation, txtSecondaryComment and the footnote cells are trimmed. It should check that txtBathymetry reads "3 - Shelf" with the number and description split correctly, and that both arrays hold the entries in file order. Loading a second sample should show the arrays reset and not appended to.